Every read of the `Online` property adds one more `NetworkAddressChanged` handler. A long-running app that checks connectivity often piles up duplicate `OnNetworkChange` calls for each address change. Reading `Online` repeatedly should leave exactly one active subscription, while each read still takes a fresh availability reading.

Right now the `Online` getter takes a fresh availability reading, sets the static `online` flag, and then always attaches a new `OnNetworkChange` handler to `NetworkChange.NetworkAddressChanged`. The doc comment even says each read adds another subscription. After N reads, a single address change makes the handler run N times. The handler is a static method, so removing a delegate built from the same method is treated as removing an equal delegate. If I unsubscribe just before subscribing, the count stays at one no matter how many reads happen. Unsubscribing when nothing is attached is a no-op, so the first read needs no special case.

I prefer this to a static "already subscribed" boolean because it adds no new state. The doc comment also has to change to say a single subscription is kept. The remove and add are not atomic, so concurrent reads from several threads could probably still leave a duplicate now and then. I should check whether the getter is called from more than one thread. A test should read `Online` several times and then confirm that `OnNetworkChange` fires only once per address change.